When forced opponent holdings are supplied, the tightest opponent only gets them in the final forcedHands.Count minus one deals, so the first forced hand never appears. The tight-opponent win total also carries over from the first pass into the second. Every forced hand should be dealt exactly once, and the second-pass win total should reflect only that pass.

In the dealing loop, the tightest opponent's cards are replaced when deal > iterations - forcedHands.Count. The index into forcedHands is deal - (iterations - forcedHands.Count). Deals run up to iterations - 1, so the index with > only goes from 1 to forcedHands.Count - 1. Entry 0 is skipped and one deal fewer is forced than the comment promises. Using >= makes the index run from 0 to forcedHands.Count - 1, which matches the comment about the last forcedHands.Count deals. An edge case is an empty list, where the condition never holds, so nothing is forced.

The second pass replays the stored deals after ApplyFoldRatio and the entry filtering. tightWins is a long, and it probably builds up during the first pass as well. If the second pass adds to it without a reset, its count is mixed with the old one. I reset it to 0L after ApplyFoldRatio and just before the replay loop. A test should check two things: every forced hand appears exactly once in the last deals, and tightWins after the second pass counts only that pass's wins.